Several UI list builders still cast the result of Instantiate with "as GameObject" or "as UiPortalLi", or fetch a component that is already the prefab's type. These casts are redundant and make the spawning code noisy. Clean them up so spawned objects are used with the type Instantiate already returns.

In UiStat, both the loop that rebuilds the stat list and UpdateUiStatListItem do `Instantiate(p_uiStatLi) as GameObject`. If p_uiStatLi is declared as a GameObject, which the assignment into a GameObject variable suggests, the generic Instantiate<T> overload already returns GameObject. That makes the `as` cast a no-op. It could also hide a type mismatch as a null instead of a compile error. I drop the cast in both places, and the rest of each block, AttachTo and the add to i_uiStatLis, stays as is. I should still check that p_uiStatLi really is typed GameObject and not Object, because otherwise the assignment stops compiling.

The same cleanup applies to UiWaiting, UiStageSelect, and UiPlayer. In UiPlayer, the item slot prefab's field probably has to become a UiSlotItem so that the GetComponent call can go. That means the serialized reference needs checking. No behaviour should change, so a spawn test only has to confirm that the list items still attach and populate.